Many controller actions await the mediator into a local variable and then return that variable on the next line. This adds noise and blank lines across the web API controllers. Each of these actions should return the awaited mediator result directly, with routes, permissions, return types and behaviour left unchanged.

In CustomPropertyValueController, GetCustomPropertyValuesByWebUser and UpdateCustomPropertyValue each await _mediator.Send into a local named result and then return it. The same two-step pattern turns up in the WebUser, Pop, Smtp, OAuth, UserOptions, LookupKey, lookup multi-key, IntegrationEssence and ConnectorLoadLog controllers. In some of them a blank line separates the await from the return. The local holds nothing that is logged, checked or transformed, so it only adds clutter. I'll collapse each pair into a single return await of the same request, keeping the request construction, attributes and signatures exactly as they are.

I could also drop async and return the Task directly. That would change how exceptions surface in the method's stack, though, and it would break the pattern the rest of the code uses. Keeping return await leaves behaviour identical. Where a request is already built into a named variable first, as with command in LookupKeyController and request in IntegrationEssenceController, I'll leave that variable alone. Existing controller tests should still pass unchanged. A test should confirm that each action returns exactly the mediator's response.